The sync status indicator that marks the app as offline-only does not refresh when the number of sync issues changes. It keeps showing an outdated state until something else happens to trigger a redraw. It should update as soon as the issue count changes.

In SyncEngine, issueCount is an [ObservableProperty]. Its NotifyPropertyChangedFor list raises change notifications for StatusText, HasIssues and IsHealthy, but not for IsOfflineOnly. IsOfflineOnly probably derives from IssueCount, like HasIssues and IsHealthy do. So when the count changes, anything bound to IsOfflineOnly is never told to re-read it. The stale value shows until some unrelated notification happens to refresh the binding.

The fix is to add nameof(IsOfflineOnly) to the same attribute. That matches how the neighbouring fields declare their dependents. I prefer it to raising OnPropertyChanged by hand in an OnIssueCountChanged partial, because all the dependencies stay listed in one place. I still need to check what else IsOfflineOnly reads. If it also depends on pendingCount, lastSyncedAt, isSyncing or lastError, those fields need it in their lists too. A test should subscribe to PropertyChanged, change IssueCount, and assert that IsOfflineOnly is raised along with HasIssues and IsHealthy.